A command that was only received, with no request ever sent, can report a nonsensical latency. The send times then stay at MinValue, so the value comes out huge. The request check should reflect whether a request was actually sent, and the latency should read 0 when none was.

Right now HasRequest looks at ReceiveHeader.CommandType and compares it to WMCommandType.Request. That asks whether the incoming message was a request, not whether this command sent one. When a request arrives from the other side, HasRequest is true even though SendEndTime was never set. The latency property then subtracts MinValue ticks from ReceiveStartTime and returns an enormous number of milliseconds. The existing comment even admits the number can get very large. A purely received command can also have no SendHeader at all, so the check has to guard against null before it reads CommandType.

I'm basing HasRequest on SendHeader, requiring it to be non-null and of type Request, so "has request" means we sent one. Latency then falls back to 0 exactly when nothing was sent, and I'm updating the comment to say so. The send-time property, whose doc says it is 0 when there is no request, probably depends on HasRequest too and should be rechecked. Tests should check three things: latency is 0 when SendHeader is null, latency is 0 when the received header is a Request but nothing was sent, and latency is a real difference for a sent request.